The extension-to-parser mapping in the Visual Studio integration still uses the old all-caps and abbreviated parser names (CPlusPlus, JScript, XML). The parser enum has moved to consistent naming, so this mapping needs to follow it. Otherwise the integration no longer builds against the updated enum.

The static extensionsToParser dictionary maps file extensions to CodeParserEnum values. It maps ".cpp" to CPlusPlus, ".js" to JScript, and both ".xml" and ".xaml" to XML. The enum members are being renamed to Cpp, JavaScript and Xml, so these references have to follow or the code won't compile. CSharp and VisualBasic are probably unaffected, since I'm not touching them here. Each extension should still map to the same logical parser as before, and .xaml should keep sharing the XML parser. Only the names change, not the behaviour.

I'm renaming the references rather than adding obsolete aliases to the enum, because aliases would leave two names for one value and keep the old spelling alive. Other places that use the old members still need a look, for example parsersCache users, switch statements, and any string or serialized forms of the enum names. A test should check that each extension still resolves to the expected parser after the rename.